The player's code-built scenes still leave out several things the game looks up. The News scene has no view at all. The lounge has no instance chat or news entry points. The settings scene is empty, and no ticket settings asset is registered for the support form. No debug console object exists. The language source only knows English and has none of the news, link, settings or support texts. As a result, none of these flows can be opened or driven from the player. They should work like the other screens, with real articles and texts in English and German.

The scene table builds each scene in code. It registers views against their scene and state, with an optional installer type and an optional setup callback. It also keeps a map from prefab names to the single component each stub prefab carries, and it registers a few resources by path: the floating text variables, the name popup and the language source. Today the lounge's main menu view gets no setup, and the settings view gets none either. The News scene has no view registered. The language source has one entry, English, and nothing else. So any code that reaches for the news article list, the chat in the lounge, the settings widgets, the support ticket settings or the debug console finds nothing.

The amount of new content is large: article terms, link terms, error texts, the ticket service, and the lounge and settings hierarchies. Putting it all into this file would bury the table that makes the file readable. I am making the class partial and putting that material in a second part. Here only the hooks change: the setup callbacks on the lounge and settings views, the new News view entry, the resource registration under the name the ticket settings class already uses for its asset, the extra terms added while the language asset is built, and the debug console created at the end of the main scene.

The news article card cannot stay in the generic name-to-type map. That map probably produces a prefab holding one component. The card needs its children, texts and border wired so that changing the border and reading its article actually do something. I am dropping it from the map and assigning the collection's card prefab explicitly, right after the prefabs collection is filled. Because the name is no longer in the map, the generic fill should not overwrite it, but I still need to confirm that the fill skips unknown or unset fields rather than failing.

The News view needs its article container, a child named Articles, wired by the same kind of setup the update-client view uses for its out-of-date panel. The view names each card after the part of the identifier after the last slash. The terms follow the pattern News/<id>_<field>, so the season and offers articles should come out as cards named season and offers. Adding German means every term needs both translations, and the links keep the same URL in each language. I am creating the debug console after the placeholder fill over the main roots. I still need to check that it does not depend on that fill.

The settings scene will have a slider and a language dropdown. That is why the test helper's Type now sets a slider from an invariant-culture number and picks a dropdown option by its text, throwing if no option matches. The dump also prints slider values. Those helpers have to land together with this, or settings tests cannot drive the widgets. The ticket service lives for the whole run, so tickets filed in one test may still be visible in the next. Tests should account for that.

A test should open News from the lounge and see exactly the two article cards. Tapping one should mark it read and give only that card the border. In settings, a test should move the slider, switch the language to German and see the German news title, and trigger the reset-data popup with its text. Submitting the support form with empty fields should show each of the four error texts, and a filled form should reach the ticket service. The main scene should also contain the debug console object.